The two DistanceSq extension methods on Vector3 work correctly, but their intermediate values are named num, num2 and num3. This makes the squared-distance math harder to read and review. The wanted outcome is descriptive local names with exactly the same results, including the height-weighted overload.

Both DistanceSq overloads subtract b from a per axis into locals called num, num2 and num3, then sum the squares. The weighted overload multiplies only the y term by hWeight. The names say nothing about which axis each value holds, so a reader has to trace the subtractions to see that num2 is the one scaled by hWeight. I want to rename them dx, dy and dz. That makes the axis-to-weight link obvious and matches the convention most vector code uses. Other places in the codebase carry similar placeholder names, such as str/str1 and str2, and I'm cleaning those up in the same pass.

This is purely a rename. The order of operations, the float types and the expressions stay identical, so results should match bit for bit. No callers change because the signatures don't change. A quick test should pin down known values for both overloads: the unweighted case, hWeight of 1 matching the unweighted result, and hWeight of 0 ignoring the y difference.